Querying device info and status by printer name over USB is unreliable. The USB connection is disposed as soon as the query starts, before it finishes, so the query can run against a closed connection. The connection must stay open until the query completes or fails.

Right now the string overload of QueryDeviceInfoAndStatusCommandAsync creates a FenviRa inside a using block and returns the Task from the overload that takes the communication object. Because the method isn't async, control leaves the using block the moment that Task is handed back. So Dispose runs while the inner query is probably still writing or waiting for a reply. The caller then awaits work whose transport is already closed, and it may fail or hang depending on how FenviRa behaves after disposal.

The fix is to make the method async and await the inner call inside the using block, so disposal waits for the result or the exception. I'll add ConfigureAwait(false) because this is library code and shouldn't capture the caller's context. Exceptions now come out of the awaited task after disposal, which is fine.

A test should check that the communication object is not disposed until the query's task has completed, whether it succeeds or faults. Other places that return a Task from inside a using block probably have the same problem and need a look.